The install-game dialog (13) and the game-stone dialog (14) are only tested by calling the flow controller's methods directly. Nothing checks that a player can actually reach them in the wardrobe, and nothing checks that they close. Glasses that are unlocked by installing a quiz game or by filling a sticker page should be reachable in the test scene. Tapping them should open the right dialog with the right text and button, and each dialog should close again without errors.

Right now the test calls DijalogZaInstallGame and PrikaziDijalogZaGameStone on g.protok directly. It then checks that dialog 13 or 14 is active, along with the install text, the button name and the sticker page text and number. This skips the path through DressCharacter and never closes a dialog. The scene setup also has no such items: the Naocare category holds only BezNaocara and a coin-priced Naocare1. I need to add Naocare2 (InstallGame1), Naocare3 (InstallGame2) and Naocare4 (StickerCollection3) to that category. The scene comment should also say that these glasses are got through dialog 13 or 14.

I prefer driving everything with Tap over direct calls, so the test also covers how the wardrobe selects a locked item and routes it to a dialog. The test leaves the mini-games screen with xDugme and goes through DnevnaSobaDugme and DressUpDugme to the glasses category. From there it steps with StrelicaDesno and selects. For Naocare2 it should see the quiz-game text and InstallDugme1, then close with xDugme. For Naocare3 it should see InstallDugme2, which also checks that the button changes between the two install items, and close through OKDugme, so both ways of closing are covered. For Naocare4 it should see dialog 14, the page-4 sticker text and pageNum 4, then close with xDugme. Finally Engine.Exceptions must be empty, so the taps raise nothing along the way.